Enrolments that link a user to a class (turma) carry only the internal user and class references. There is no way to record or look up the identifier an external system uses for the same enrolment. Integrations that sync enrolments from outside need to store that external identifier on each enrolment and find an enrolment by it. That way they can update existing records instead of creating duplicates.

The class that maps a user-to-turma row currently reads ID, refUtilizador, refTurma and deleted from the reader. It passes refUtilizador, refTurma and deleted as parameters. Its property-name and type lists are kept parallel. I need a nullable string external identifier on this entity, and it has to flow through every one of these paths. It goes on the entity and into its business-side interface. Reading has to tolerate NULL, since existing rows won't have a value, so I check IsDBNull and fall back to null. This follows what the user entity already does for its own nullable strings. On the parameter side, I insert ExternalID between refTurma and deleted, and I put "ExternalID" and typeof(string) at the same position in FillProperties and FillTypes. Those three lists are probably matched by position, so one out of step would quietly mis-bind values.

Lookup needs a select-by-external-ID method on the collection next to SelectRowByTurma, backed by a new stored procedure. The table also needs the new column. The insert and update procedures need their parameter order adjusted to match the new ordering, so those still need a look. A test should round-trip an enrolment with ExternalID set and with it null. It should confirm that refUtilizador, refTurma and deleted still land in the right columns, and that the new lookup returns the matching row.